The network diagnostic form's last step is supposed to test the port typed into the second box, but it actually pings the target again and treats that number as a ping timeout. A closed port on a reachable host still shows OK. It should report whether the port accepts a connection.

In frm網路診斷程式 the step that sets Label4 calls My.Computer.Network.Ping with TextBox1.Text and CInt(Val(TextBox2.Text)). The comment above it confirms that the second argument is a timeout in milliseconds. So the port box only changes how long the ping waits, and the result matches the earlier reachability check whatever port is entered. I'll swap the call for a TCP connect to that host and port. I'm putting the connect in a small helper, 通訊埠連線測試, in the M001_網路診斷 module. It wraps TcpClient.Connect in a Try, so a refused connection or a bad host name gives False and does not throw into the form. The Val/CInt parsing stays as it is, and the comment gets reworded to match. Port 0, or a value out of range, is probably caught by the same Try.

A test should open a loopback TcpListener and expect OK on all three labels plus the success message. It should then stop the listener and use its freed port to expect 失敗 on Label4 while Label3 stays OK. A further case uses an address that doesn't answer. There I expect Label3 to be 失敗 and Label4 to stay empty, on the assumption that the port step is skipped when the target can't be reached. I still need to confirm that against the form's flow before relying on it.